The text manager's case change and delete-special-characters operations currently break formulas in the selection. They turn them into their displayed text. The delete operation also turns blank cells into empty strings. Formulas and blank cells should survive both operations untouched, and a test should guard this.

Today ChangeTexts reads rng.Value and rewrites every string. A formula that yields text therefore gets replaced by the changed literal, and writing the values array back drops all formulas in the block. The delete-special-character path is worse. It reads Value, converts every cell to a string, and writes it back as Value, so numbers, dates and formulas become text. A blank cell probably comes back as an empty-string constant instead of staying empty.

For ChangeTexts I will read Formula alongside Value. When a cell's formula text starts with "=", I copy that formula into the array so it writes back unchanged. A single cell is checked with HasFormula. For the delete path I switch to reading and writing Formula. Blanks then read as "" and stay blank, and formulas are skipped.

The test selects A1:A3 holding "ab1", a blank, and "=A1". It runs uppercase and then delete-numeric. It asserts that A1 becomes "AB", A2 stays null, and A3's formula is still "=A1".